After a service package line is removed from a repair order and the order is saved, reopening that order in the presenter can still show the removed package, and saving again may bring it back. A reloaded order should list no package lines, and saving it once more should work cleanly.

The existing test removes a service package from the order through the presenter. It then checks that the order's SubTotal drops by the package's ImporteLinea and that no ContenidoReparacion or Reparacion with the removed ids can be found through the services. What it never covers is reloading the order into the presenter. The list LineasPaqueteDeServicioDeLaOrdenDeReparacion on the presenter's model is probably built in SetOrdenDeReparacion from the stored order. If that build still picks up the removed package, or keeps stale lines from before, the user sees a ghost line, and the next GuardarOrdenDeReparacion might write it back.

I want the test to call SetOrdenDeReparacion(taller.IdOrden) again and assert that the package lines are empty. It should then call GuardarOrdenDeReparacion and let the existing checks on the remaining contents run after that save. Those checks expect two contents, so they pin down that a save of the reloaded order neither adds the package back nor drops other lines. The fix itself is in the presenter or service code that loads the package lines, and that code still needs a look.